The reports insert a date separator row only when a reading's weekday differs from the previous one. If consecutive readings fall on the same weekday in different weeks, for example after a seven-day gap, no separator appears. Readings then sit under the wrong date. Every new calendar date should get its own separator.

Right now the loop stores (int)currentDateTime.DayOfWeek in currentday and compares each row against it. That value is only 0–6, so a Monday reading followed by one on the next Monday counts as the same day and gets no date row. The same weekday-only comparison appears in the other report builders, so all of them need the same fix.

I'll keep currentday as an int and store a whole-day count from the epoch instead: Ticks / TimeSpan.TicksPerDay. That keeps the -1 sentinel meaning "no day yet", since the count is never negative. It also leaves the variable type and the equality check alone. Switching to DateTime.Date would need a different sentinel. The count stays within int range. Each separator still takes two from pageRecordMaxCount, so pages with more separators hold fewer readings. Tests should cover same-weekday readings a week apart, a month boundary, and the first row.